The matrix holder in the regression module stores its data under descriptive field names such as DataMatrix, ScaledMatrix, CrossProduct, PredictorInverse and VarianceInflation. Most calling code, though, expects the short names: A, AX, Axx, AxxEv, AxxEvC, C, Iss, Smpr2, Sqr2, vif, XX and XXI. Code written against the short names does not compile against this type. Callers need to keep using the short names, and both names must refer to the same storage so that a write through one is seen through the other. The descriptive names must stay usable as they are.

Right now the structure has plain fields like DataMatrix, ScaledMatrix, CrossProduct, CrossProductEigenvalues, CrossProductEigenvectors, ConstraintMatrix, IncSeqSS, SamplePartialR2, SquaredR2, VarianceInflation, PredictorMatrix and PredictorInverse. Callers using the short names can't reach them. I don't want to rename the fields, because other code probably uses the descriptive names already. That probably includes the Clone helper just below, though I still need to check that. So I'll put a second name on the same storage. A read/write property for each short name, whose getter returns the field and whose setter assigns it, does exactly that without duplicating any state. The same approach is already being taken in the related regression types, legend and meta structures, where N, NoInt, FmtX, iX, iY, LoGrp and HiGrp forward to their descriptive fields.

I considered a second set of fields kept in sync, and rejected it. Two fields for the same value would drift apart, and Clone would have to copy both. A property has no storage of its own, so copying or cloning the struct only carries the real fields. The arrays are reference types, so whether a caller indexes through A or through DataMatrix, it mutates the same array. That is what callers expect. One catch: the type is a structure. Setting a property on a copy returned from a function or property won't write back. That behaves the same as it does with the fields, so there's no new hazard, but it's worth keeping in mind.

VB is case-insensitive, so each short name must not collide with any existing member. That matters most for vif next to VarianceInflation, and for C and A. I'll check the rest of the type for clashes before settling the names. A test should set a value through each short property and read it back through the matching field, and do the reverse. It should also confirm that a clone made after assigning through the short name carries the same contents.